Three form and navigation glitches need fixing. If the user taps News and then Calendar before News' internet check finishes, the News page ends up in the wrong view, because the branch is decided by whatever tab is current when the check completes. On registration, leaving the province empty writes "Select Province" into the field's text. A second tap then treats it as filled in, so registration goes ahead with no real province. On the feedback form, an invalid email should get the same toast the registration form shows, not a red hint.

loadPage hides webViewSender and runs a connectivity check. When the UI callback runs, it reads the currentWebView field to choose between the Twitter branch (the hashtag is fed into the asset template) and the Calendar branch (calendario.html is loaded). The comment there already admits the field is read late, at callback time. Tapping a second tab while the first check is still running therefore changes the branch taken for the first page. I will capture currentWebView in a local target at entry and branch on that. The alternative of making every caller wait, or guarding the taps, is more invasive. The page and view are already passed in as arguments, so the intent only needs to be fixed at call time too. I should check that no other branch inside the callback still reads the field.

For registration, txtRegisterTerritoriale is a TextView filled by the dropdown. Setting its Text to the prompt makes registerProv non-empty on the next tap. The prompt belongs in Hint, which keeps registerProv empty until a province is picked. The red hint colour already follows.

For feedback, the invalid-email branch will show the toast "Please enter a valid email address." instead of changing the hint, to match registration.

Tests should check several things. Tapping News then Calendar before settling should leave list_general.html in the general view and the calendar HTML in the calendar view. Two register taps should both show the red "Select Province" hint, and the flow should move on to the email check only after a province is picked. The registration test's final failure now has to come from the mail endpoint, not from a missing recipient. The feedback send should return the toast.